The private delegate shapes in the partial class UHInvoke are spread across files in name-sorted order, so numerically adjacent shapes end up scattered. For example, mask 5 sorts after 59. The run from five arguments with masks 26 to 31 through six arguments with masks 0 to 10 is split between two files and mixed in with unrelated masks. That makes the range hard to review or regenerate as a unit. These shapes should be grouped together in their own place in the class, with their names unchanged. Lookups by argument count and mask must keep working.

Today UHInvoke declares one pair of delegates for each argument count and ref mask. The _R form returns TR, which is always the last type parameter, and the _V form returns void. Bit n of the mask makes argument an by ref. The declarations are sorted by name as text, not by value, and a comment in the second file says so outright. As a result, Delegate_5_26 through Delegate_5_31 sit among 5_2 and 5_3. Delegate_6_0, 6_1, 6_2, 6_3, 6_4 and 6_10 sit in the first file, and 6_5 through 6_9 land in the next file, around 6_59 and 6_63.

What I want is for the numeric run from 5 arguments with mask 26 through 6 arguments with mask 10 to leave both of these files and live together as one block. Both files belong to the same partial class, so I take those declarations out of each one. I also take their doc comments: the notes on masks 31, 0, 10, 1, 5, 6 and 8, plus the summary that opens the six-argument section. Those comments explain how the masks work, so they should move with the shapes and not be lost. Comments on shapes that stay, such as the one on mask 40 and the one starting the seven-argument section, remain where they are.

I could reorder every file numerically, but that would touch far more declarations than this range needs. I could instead change the lookup so it no longer depends on where a declaration sits. Position should not matter anyway, since these are types in one partial class. So the smallest move is to relocate exactly this range. The names and signatures must stay exactly as they are. The lookup by count and mask probably builds the name from the two numbers, so any rename would break it without a compile error.

The main risk is losing or duplicating a shape. Every pair removed here has to be declared again somewhere in UHInvoke. If one is missing, that count and mask combination stops resolving, and probably only at run time. If one is declared twice in the partial class, the build fails, which is at least loud. I need to check that every mask from 26 to 31 for five arguments and from 0 to 10 for six arguments comes back as both an _R and a _V pair. The generic arity must also still be right: six type parameters plus TR for the six-argument _R form.

Other parts of the project probably enumerate these shapes or generate them. If a generator writes them sorted by name, it needs to learn the new grouping, or it will put them back in the old files. I need to look at whichever file receives the block, and at any script or template that produces these declarations.

A test should go through every argument count and every mask allowed for that count. For each pair, it should resolve both the _R and the _V delegate and check three things: the parameter count, that the parameters marked by ref match the mask bits exactly, and the return kind. It should pay particular attention to the edge masks in this range. Those are 31, where all five arguments are by ref, and 0, where none of the six are. They also include 10, which should mark a1 and a3 for both five and six arguments.